The download manager tells its listeners every finished transfer failed, even when the file downloaded or uploaded fine, so callers treat good check-outs and check-ins as errors. Completed jobs should report success, and the form's closing and closed handling should actually run.

When the container reports a completed job, the handler raises evtDownload_Status with FinishedNotSuccessfully before it looks at the operation type. The comment even says this happens whatever the outcome. The container only raises its job-completed event after the transfer returns and the row is set to "Completed". A failed transfer probably goes through the container's own status event instead. So a completed job should report FinishedSuccessfully. I am keeping the call at the same point rather than moving it into the CHECK_OUT and CHECK_IN branches. That way every completed job still notifies listeners once, and a non-numeric FILE_OPERATION_TYPE still fails in the catch after the success has been sent.

The designer never subscribes FormClosing or FormClosed, so I am hooking up frmDownloadManager_FormClosing and frmDownloadManager_FormClosed. Those handler methods need to exist in the code-behind, so I must check that they do. A test should pin down two things. One completed CHECK_OUT job should raise exactly one FinishedSuccessfully. A failure reported by the container should still reach listeners as FinishedNotSuccessfully.